The bindable boolean wrapper is being renamed from BindableBoolean to BooleanViewModel across the view models. The screen sharing view model still builds clip view models with the old type, so it has to move to the new name. Its using list also carries many namespaces it no longer needs, and these should be pruned so the file stays readable and the old wrapper's name no longer appears in it.

In the screen sharing view model, the clip loading loop calls _clipViewModelFactory.Create with a fresh DirtyState and a BindableBoolean whose Value is true. It then calls LoadClip on the result. The other view models are switching to BooleanViewModel: the edit view model's IsScreenSharing property, the note view model's IsVisibleControl, and the NoteSessionViewModel constructor's isScreenSharing parameter. So the factory signature probably expects the new type too, and this call site has to follow. I construct a BooleanViewModel with Value set to true, keeping the same initial state. I still need to check that the factory's Create signature really takes BooleanViewModel. I also need to confirm that no other file still constructs the old type.

While I'm in the file, I drop the usings it no longer relies on. These are Documents services, Cards events, LoggingProtocol, ToolKit, ManagedResources.Formatting, the Assignments and Resources view model namespaces, and Services.Resources. I keep DravoNia.UI and the others the file still uses. I'm treating them as unused, but a build should confirm that nothing resolves through one of them, such as an extension method. No test is needed beyond checking that the screen sharing clip still loads. The first element should still show with the flag starting true.